On a machine with more than one monitor, a window position saved off every screen is never reset, so the form can open invisibly. Even when a reset does happen, the form stays at the bad position. The form should always open somewhere visible.

The screen loop breaks when the saved dwdupdatexlWinLocation lies inside a screen's bounds, or when the index is not the last one. With two or more screens, the first pass always breaks through the second condition, so no screen after the first is checked and Reset is never reached. With a single screen, Reset does run, but Location and Size keep the saved values applied earlier. The comment claims they were already applied, but those were the bad ones.

I am splitting the condition. A match breaks out of the loop. A miss that is not on the last screen continues. Only after the last screen fails do I call Reset and then set Location and Size again from the now-default settings. Reset still clears every setting in the class, so I am keeping that warning in the comment and fixing the part about Location and Size. If there are no screens, the loop body never runs and the saved values stay in place.

A test should cover two cases on a multi-monitor setup. A location on a secondary screen must be kept. A location outside all screens must fall back to the defaults, and the form's Location and Size must show those defaults.